Support weapons cannot take part in fire attacks yet. Asking whether a weapon adds firepower, or giving it a covered arc after it fires, just throws "not implemented", so any attack that includes a support weapon fails. Weapons that are able to fire should add their firepower, and those that fired should keep covering the locations they attacked.

Today both HasFirepower and SetSWCoveredArc on SupportWeapon throw NotImplementedException, so fire groups holding a weapon crash. A weapon adds firepower only when it is neither malfunctioned nor dismantled. A demolition charge is never counted as ordinary firepower, since the fire attack handles a DC with its own firepower and modifiers. So HasFirepower returns false for isMalfunctioned, isDismantled, or Is(typeof(DemolitionCharge)). I use the existing Is type check instead of an override in DemolitionCharge, which keeps the rule in one place.

For the covered arc, I build a new CoveredArc from the weapon's location and the keys of attackedLocations, replacing any earlier arc. Then I call Refresh so the counter view shows it. The inspector reads coveredArc.direction and isValid, so CoveredArc's constructor still needs a check that it derives those from the locations. Tests should check that HasFirepower is false for malfunctioned, dismantled and DC weapons and true otherwise. They should also check that setting an arc makes HasCoveredArc true, and that a second call replaces the first arc.